In repeatTrack, two PlayerPrefs.SetString calls wrap their string literals in redundant parentheses: the "false" written to GameOver at startup and the "true" written to Pause on Escape. Neighbouring calls don't. The style should match, with behaviour left unchanged.

At startup the class resets adbol and stores "false" for both GameOver and Pause in PlayerPrefs, then saves. The GameOver call wraps its literal in parentheses; the Pause call beside it does not. Later, when neither flag is set and Escape is pressed, Pause is set to "true", again inside parentheses. The parentheses do nothing. Both forms pass the same string. The inconsistency just makes a reader stop and wonder whether something special is going on.

I'm only dropping the parentheses, not touching the keys or values. The comment says other code reads GameOver and Pause as the exact strings "true" and "false", so those values have to stay as they are. There's no logic change and nothing else to update. No new test is needed. At most, a check could confirm that the startup reset and pressing Escape still write the same strings as before.